The Version2 logic diagram envelope reader takes several of its XML element names from model property names. These include MajorVersion, MinorVersion, Revision, SchemeName, SchemeNameAlias, SchemeNameChangeAllowed, SchemeIsLocked, the function object Identifier and the custom text ConnectedItemID. The model interfaces are being reworked. When a property is renamed or removed, the reader either stops compiling or quietly looks for a different element, and envelopes already saved in the Version2 format can no longer be opened. The element names the reader expects must follow the saved file format, not the current shape of the model classes.

Right now the Version2 envelope deserializer uses `nameof(...)` on interface and model members to build the element names it asks `Utils.GetMandatoryXmlElementValue` and `GetOptionalXmlElementValue` for. In `DeserializeLogicDiagramEnvelope` that means `ISLogicDiagramEnvelope.MajorVersion`, `MinorVersion` and `Revision`. In `DeserializeLogicDiagram` it means the four scheme fields on `ISLogicDiagram`. The function object reader does the same for `FunctionObject.Identifier`, and the custom canvas text reader for `ISCustomCanvasText.ConnectedItemID`. This works only as long as each property name happens to match the element name in the file.

The model is being reshaped alongside this work, and some of these members probably get renamed or lose their place on the interface. Once that happens, `nameof` either fails to compile or, worse, compiles against a renamed member and produces an element name that no saved Version2 file contains. The mandatory lookups would then fail on perfectly valid envelopes. The file format is what must stay stable, so the reader should name the elements directly.

I will replace those specific `nameof` uses with the literal element names: "MajorVersion", "MinorVersion", "Revision", "SchemeName", "SchemeNameAlias", "SchemeNameChangeAllowed", "SchemeIsLocked", "Identifier" and "ConnectedItemID". These are exactly the strings `nameof` produces today, so reading existing files behaves the same. The rest of this file already uses literals for "VehicleType", "Description", "UIItems", "Connections", "ItemLeft" and "ItemTop", so this matches the existing style.

Another option would be to keep `nameof` and point it at whichever member now carries the value. That ties the format to the model again and would break the next time someone renames something. A shared constants class for element names is also possible, but it is a larger change than this reader needs.

I am leaving the remaining `nameof` uses alone, such as `CompleteNumber`, `Left`, `Top`, `ID` and `UniqueID`. Those members probably keep their names through this rework. I should still check them against the final model, because any that move will hit the same problem. Parsing is otherwise unchanged. `Identifier` is still a `ushort` parsed with `CultureInfo.InvariantCulture`, the scheme flags still go through `bool.Parse`, and `ConnectedItemID` stays optional. The Version1 reader has related fixes happening alongside: the default product type becomes `ProductType.None`, and the canvas text coordinates are now parsed with the invariant culture. The writer side also needs a look. If it still emits element names with `nameof` on renamed members, round-trips will break.

A test should build a Version2 envelope XML by hand, using the literal element names. It should cover a diagram that includes a function object with an identifier and a custom canvas text with a connected item ID. The test then deserializes the envelope and checks that the version fields, scheme name and alias, both flags, the identifier and the connected item ID come through correctly. A round-trip through the serializer, comparing the two XML trees with `XNode.DeepEquals` as the project test in this same set of changes does, would also catch any drift between the names the writer emits and the names the reader expects.